When the hosted worker fails with an unexpected exception, the Windows service still reports a plain, clean stop to the service control manager. Windows therefore cannot tell a crash from a normal shutdown, and any configured recovery actions, such as restarting the service, never run. A failed worker should stop the service with an error exit code. A normal stop or cancellation should still report a clean stop with no error.

Right now `ServiceMain` reports start-pending, then running, and blocks on the worker. The comment in the `finally` block says cancellation and every other exception are swallowed, and `ReportStatus(ServiceStopped)` then runs with the status structure's `Win32ExitCode` and `ServiceSpecificExitCode` left at zero. A faulted worker and an orderly stop look the same to the service manager, so recovery actions keyed on a failure have nothing to react to.

I could let the exception escape from `ServiceMain` and bring the process down. That would lose the orderly stopped report and the disposal of `stopSource`, so I'd rather keep swallowing it. I'll record a failure code in the general catch and pass it to `ReportStatus` through a new optional `serviceExitCode` parameter. When that code is non-zero, the status sets `Win32ExitCode` to ERROR_SERVICE_SPECIFIC_ERROR (1066) and puts the code in `ServiceSpecificExitCode`, which is how the API expects a service-defined error to be reported. The cancellation path is caught separately and must leave the code at 0, so a user-requested stop is never treated as a failure. The earlier start-pending and running calls keep their default of 0.

A non-crash stop with an error code probably only triggers recovery if the service has the failure-actions flag for non-crash failures enabled. Whatever installs or configures the service still needs a look for that. For tests, the key facts are that a throwing worker ends with exit code 1066 and a specific code of 1, and a cancelled worker ends cleanly with both codes at 0. That probably needs the status values to be observable without a real service manager.